Dragging an appointment that has no lottery request onto a new slot in the scheduler fails. The preferred-time check reads the earliest and latest start times from the appointment's lottery request without looking at whether one exists, so the drop errors out. Ordinary appointments should be movable freely. Requests that do carry a lottery request should still be limited to their preferred window, so the rule stays in force where it applies.

In the drag-drop handler, after the earlier checks, the code converts `appointment.LotteryRequest.EarliestStartTime` and `LatestStartTime` with `Convert.ToDateTime` and takes their `TimeOfDay`. It then compares the first destination slot's start time of day against that window. Both ends are inclusive. If the start is outside the window, it shows "Can move this request only within the preferred times!", calls `OnDragDropStop`, and returns. Every appointment reaching this point is treated as a lottery request. When `LotteryRequest` is null, dereferencing it throws a null reference exception. I probably shouldn't assume non-lottery bookings never get here, since nothing above this point seems to filter them out.

The fix is to run the window check only when `LotteryRequest` is not null. When it is null, the check is skipped and execution falls through to the occupancy check that follows. I'm keeping the comparison itself as it is, including the inclusive bounds and the time-of-day-only semantics, so lottery moves behave exactly as before. I'm not adding an early return for non-lottery appointments, because the later checks still need to run for them. One edge case stays as it is: a lottery request whose start-time fields are null or empty. `Convert.ToDateTime` on null yields `DateTime.MinValue`, so the window would probably collapse to midnight. Tests should cover three cases. A non-lottery appointment dropped anywhere proceeds to the occupancy check without an alert. A lottery appointment dropped exactly at the latest start time is accepted. One dropped just past it is rejected with the alert.